The progress wedge's texture doesn't fit its tile. It stops short of the right edge, and its inner and outer rims are sampled at different horizontal positions, so the image shears. The texture should run evenly from the wedge's first edge to its last, on both rims.

In the UV loop of Wedge, the vertices come in pairs: the inner-rim vertex at even index i and the outer-rim vertex at i+1. The inner one is lerped by i / _uv.Length and the outer one by (i+1) / _uv.Length. That causes two faults. The two vertices of one angle step get different x coordinates, which skews the texture. And since the largest fraction is (Length-1)/Length, neither rim ever reaches uvOffset.x + uvTiling.x.

My fix is to drive both vertices of a pair from the same step, using i / (Length - 2). The first pair then sits at the offset and the last pair at offset plus tiling. Changing only the divisor would still leave the rims sheared, and changing only the outer index would still leave the end short. If a wedge has only one edge pair, the divisor becomes zero; I should check what segment count Wedge allows.

A test should check three things: each pair shares an x value, uv[0].x equals uvOffset.x, and the last uv's x equals uvOffset.x + uvTiling.x.